The plug-in test classes each keep their own small helpers for reading test results: ActivityTests has private functions that load the server store file into a DataSet and turn a query's rows into pipe-joined lines, while SyncTests and SyncRuleTests rebuild similar row-joining code by hand on top of host.Rows. PluginHost's own EditStore repeats the store-loading code too. I want these reads available once, on the shared test host, so that every test class reads the store and query results the same way and new tests don't copy them again.

Today ActivityTests ends with two private shared functions. Store(host) creates a DataSet and calls ReadXml on host.StoreFile. Lines(host, sSQL) takes host.Rows(sSQL), casts each to DataRow and joins its ItemArray with "|". Most of the assertions in the class go through these, either comparing arrays of lines from badge_activities, users and badges, or reading the Personnel, Door and JournalLog tables from the store. Meanwhile PluginHost.EditStore has its own copy of the same two lines that load the store, and SyncTests.Text and SyncRuleTests.Ids each spell out the Cast(Of DataRow).Select chain again with their own joining.

The reason to move them is that they belong to the host, not to one test class. Both only need the PluginHost they are given, and Rows already lives there, with an Assert that a query did not fail. So I add Store() to PluginHost, returning a fresh DataSet read from StoreFile, and have EditStore call it before running its edit and writing the file back with the schema. Next to Rows I add Lines(sSQL, optional sSeparator defaulting to "|"), so the ActivityTests callers keep their exact output and SyncTests can pass ",".

I considered leaving a shared module of extension methods, or keeping the ActivityTests helpers and having the other classes call them, but instance methods on PluginHost read naturally as host.Lines(...) and host.Store(), match how Rows and Value are already used, and need no extra file. I keep Store returning a new DataSet each call rather than caching one, because the tests read it after the plug-in has written, for example after AddActivity, and expect the state of the file at that moment; the summary should say exactly that.

In ActivityTests every Lines(host, ...) becomes host.Lines(...) and Store(host) becomes host.Store(), and the two private functions go. The separator stays "|", so the expected strings such as the badge rows, the zone lines with their timestamps and the "True|Not Active Yet" pairs need no change. SyncTests.Text becomes a join with ";" of host.Lines(sSQL, ","), which gives the same text as before.

SyncRuleTests.Ids needs more care. It used to take CStr(r(0)), only the first column, and now it would join whole rows with "|". That is only the same if every query passed to Ids selects a single column, which I expect from its name and comment but still need to check at each call. There is also a small difference with nulls: CStr on a DBNull would throw, while String.Join writes an empty field. For id columns that should not matter, but it is worth keeping in mind.

The tests themselves are the check here. All of ActivityTests, SyncTests and SyncRuleTests should pass unchanged in their expectations, which pins down that the default separator is "|", that rows keep query order, that null columns still come out as empty fields, and that Store reflects what the plug-in wrote just before. Anything that edits the store through EditStore should behave the same, since it now reads through Store with the same ReadXml call.